The caterpillar behaviour class is hard to read because nearly every reference to its own fields is written with a leading `@`: `@currentActivity`, `@eatID`, `@walkToPointID`, `@runSpeed`, and so on. Even the class declaration and some local variables carry it. None of these names needs escaping, and the file is inconsistent: some uses carry the prefix and others do not. I want this part of the class to read like ordinary C#, with plain identifiers throughout, and with behaviour left exactly as it is, so that future changes to the activity and movement logic are easier to review.

This part of the `CaterpillarAI` partial class holds several coroutines: `tappedOnIce`, `measureActivityTime`, `eatFood` and `moveToPoint`, plus the tail of a tween loop that runs while the activity is "DND". They all lean on the same handful of instance fields. `currentActivity` gates almost every branch. `eatID` and `walkToPointID` let a running coroutine notice that a newer request has replaced it. `walkToDestinationReached`, `runSpeed`, `walkSpeed`, `isInBed`, `munchingSounds` and the per-activity timers (`eatingTime`, `chasingBallTime`, `chasingBubblesTime`, `hangingOnVineTime`, `floatingOnBoatTime`) fill in the rest. Almost every read and write of these is spelled with a verbatim `@` prefix. So are the class name in `public partial class @CaterpillarAI` and the two local `SkateAgent @skateAgentScript` declarations.

In C#, `@` only matters when an identifier would otherwise clash with a reserved keyword. None of these names is a keyword, so `@eatID` and `eatID` are the same identifier to the compiler. The prefix is pure noise, and it is applied unevenly. `walkToPointID++` and the `munchingSounds[...]` indexer already appear bare, right next to `@walkToPointID` and `@munchingSounds.Length`. That inconsistency makes a reader wonder whether two different symbols are involved, which is exactly the doubt I want to remove.

The fix is to strip the prefix everywhere in this part of the class and change nothing else. I am deliberately not using this pass to restructure anything. The long chain of `currentActivity` string comparisons in `tappedOnIce` could be tidied. The three identical `eatingTime` cases in `measureActivityTime` could be merged. Activity names could become constants. Each of those carries its own behavioural risk, though, and mixing them into a mechanical cleanup would make the review harder. Keeping this pass purely lexical means the result can be checked by eye: every changed token differs only by the missing `@`.

I need to make sure each name I touch really is not a C# keyword, since dropping `@` from a genuine keyword would break compilation. Going through them, they are all ordinary identifiers. The class name needs a moment's thought because the class is `partial`. `@CaterpillarAI` and `CaterpillarAI` name the same type, so other partial declarations still merge with this one whether or not they use the prefix. For consistency I would still look at the other partial files and normalise them the same way, but this file does not depend on that. The local `skateAgentScript` variables live in separate methods and do not shadow any field, so renaming them changes no lookup.

Since the class compiles to the same symbols, nothing outside it should need to change. Calls made by string through `SendMessage`, such as `"setCameraFollowUltimateTarget"`, `"followCaterpillar"`, `"startWiggle"` and `"fadeOut"`, are untouched, and no serialized field name changes. Unity inspector data keyed on field names should therefore survive, because the underlying names were never really prefixed.

For verification, the main check is that the project compiles cleanly with no new warnings. After that, the behaviour that depends on these fields should be exercised and shown to be unchanged. Tapping on ice while skating should still forward to `tappedOnFloor`. Tapping on ice during the blocked activities should still return immediately. A second eat or walk request should still cancel the first through the `eatID` and `walkToPointID` comparisons. The activity timers should still emit `sendEventTick` once their counter passes 15. If the project has play-mode tests for these coroutines, they should pass unmodified, and that is the strongest evidence the cleanup is behaviour-neutral.